The candy-clearing loops in Controller walk the grid with a hardcoded count of 170 rather than the grid's actual size. If the grid is resized, cells past 170 are never cleared, or the loop runs off the end of the array. Clearing should cover exactly the cells the grid holds.

Three loops in Controller walk gridPos with a literal bound of 170. These are the all-for-one clear that removes every candy whose name matches the pressed candy, the plus-clear that removes a row and column, and the pass that destroys entries from destroyList that are still in the grid. The literal only works while gridPos has exactly 170 slots. If it is larger, the extra cells are silently skipped. If it is smaller, indexing gridPos[i] throws. The null checks inside the loops do nothing to prevent that.

I bound each loop by gridPos.Length, so the array describes its own size and no separate constant has to be kept in step. The loop bodies stay as they are. Other places may still assume 170 or derive rows and columns from fixed numbers, and those still need checking. A test should build a grid that is not 170 cells and confirm that every matching candy is cleared and that nothing goes out of range.